The playlist window offers Pause and Resume actions for its items, but they do nothing because the main window never responds to them. Error and status texts are also spread across several near-duplicate lookups in the main window's partial files, so the text stored on a failed item may not match the text that later code compares against. When that happens, the "open the FAQ instead of a message box" path can quietly stop working. The goal is for Pause and Resume to work from the playlist window, and for every part of the main window to use one error-text source so these comparisons hold.

At the moment, when the main window builds the playlist form it subscribes to tags, show-all-formats and set-default-format clicks, but not to pause or resume. Those buttons on the form have no effect. In this file, error texts come from local helpers: GetAlternativeDownloadText for the 4002 case, and GetDownloadFailedStatus and GetUnknownErrorStatus for the FAQ check. Other partials of Main produce item error text through a different set of helpers, so the lookups do not agree.

The part that can actually break is the FAQ branch. A non-live item whose status is empty, the download-failed text, the generic error text or the unknown-error text opens faqUrl in the browser and returns; anything else gets a message box. The failure paths elsewhere now fill LastErrorMessage and the item status with GetUnknownErrorText and DownloadHelpers.SetItemErrorStatus. So the check here has to compare against that same GetUnknownErrorText, and against GetDownloadingErrorMessage for the download-failed case. If they differ by even one character, those items drop through to the message box. GetDownloadingErrorMessage needs a cast to string here, which suggests it returns a wider type. I should check that the cast cannot throw and that the value it yields is really the stored text. For code 4002 I will take the text from DownloadHelpers.GetErrorMessage(errorCode), the same lookup the failure handlers use. It still needs a look whether that returns text for 4002 rather than an empty string, since an empty prompt would be worse than the old one.

I could wrap the old helpers instead of renaming call sites, but that keeps two names for one thing, and that duplication is the problem. The same goes for UpdateControls, GetTagsEditor, ShowPremiumOffer, and the ApplyDesiredQuality plus UpdateFormatsList pair for the default-format click. I will call the single shared versions directly, so each behaviour has one name.

For the new handlers, PauseSelectedItems and ResumeSelectedItems have to match TaskActionClickDelegate and act on the playlist's selection, not the main list's. A test should check that pause and resume from the playlist window change the chosen items' state. It should also check that a non-live item failing with the unknown-error text opens the FAQ without a message box, while a live stream always gets the message box.